The UI code around button assignment and sensitivity handling is full of casts that add nothing, because the values already have the target type. Examples are a cast to ObservableObjectModel before subscribing to PropertyChanged, casts to DependencyObject and IInputElement when setting focus, and a cast of CurrentDevice to Device. They clutter the code and hide the real types. These casts should go, with no change in behaviour.

Today the SensitivityType branch casts GetMouseDPIModel to Common.ObservableObjectModel before it attaches GetMouseDPIModel_PropertyChanged. The focus code casts FindVisualChild<ContentPresenter>'s result back to ContentPresenter. It also passes sp and listView as DependencyObject and item as IInputElement to FocusManager.SetFocusedElement. In another file, CurrentDevice is cast to Contract.Common.Device before DeviceHelper.GetDeviceInstance is called. Each cast appears to restate a type the compiler already knows. The generic FindVisualChild<ContentPresenter> should already return ContentPresenter. StackPanel and a ListView are already DependencyObjects, and item has to be an IInputElement for the call to bind the same way.

I plan to drop the casts rather than add local variables or helpers, since the goal is only readability. Before removing each one, I still need to confirm that it really is redundant. GetMouseDPIModel's declared type must expose PropertyChanged. item's static type must be a UIElement or similar that implements IInputElement. CurrentDevice must be declared as Device, so that no overload resolution or explicit conversion changes. If any of these doesn't hold, the cast has to stay. The outer casts to KeyboardFunction and StackPanel stay as they are, because Content is object. The compiler is the main check here. A quick manual test should confirm that the keyboard function still gets focus, that DPI property changes still reach the handler, and that the OBM message still shows for supported devices.